Every time a panel's Set runs again, for example after AcceptReset, its internal buttons gain another click handler. One click then fires the same action several times, and the part-type filter popup has the same problem. Each button click should trigger its action exactly once, however many times the panel is set up.

Right now UIPanelView.Set calls SetAutoLocalization and then SetInternalBtns every time it runs. SetInternalBtns attaches click handlers with +=, so each repeated Set adds another copy. PartTypeFilterPopPanel overrides SetInternalBtns and attaches handleOnClickPartTypeSubBtn to internalButtonAry[0].onSubBtnClicked before calling the base method, so its handler stacks up in the same way. Unsubscribing before each subscribe would mean touching every override and every handler. Instead I'll add a private bool to UIPanelView and guard the call inside Set, so SetInternalBtns runs only the first time. Localization should still refresh on every call, so the guard covers only the button wiring.

The flag is private, so subclasses can't reset it. An override of Set that calls SetInternalBtns directly would bypass the guard, and that probably still needs a look. The comment in PartTypeFilterPopPanel should drop the "again each time" wording. A test should call Set twice, simulate one click, and confirm the handler fires once, for both the base panel and the filter popup.